The invoice fact controller no longer compiles against the shared enums. The InvoiceFactType members it uses have been renamed: expenditure documents are now InvoiceFact and received invoices are now InvoiceReceived. The controller needs to follow the new names. It should keep creating each kind with the right type and keep redirecting a record opened on the wrong edit page to the correct one.

The controller refers to InvoiceFactType in four places. When creating an expenditure record it sets Type to Expenditure, with EntityType.InvoiceFact. When creating a received invoice it sets Type to Received, with EntityType.InvoiceReceived. EditInvoiceFact redirects to EditInvoiceReceived when the loaded record's type is Received. The received-invoice edit action does the reverse, redirecting to EditInvoiceFact when the type is Expenditure. The enum members are now InvoiceFact and InvoiceReceived, which match the EntityType names. Each old reference maps to its new name one to one. The logic stays the same, including the existing order in EditInvoiceFact: the forbid check, then the failure redirect to the list, then the type redirect.

I only rename the members. I leave the comparisons and redirects alone. The mapping is easy to get backwards, because the InvoiceFact entity used Expenditure, so I check each pair against its EntityType. Other controllers in the same build are also being adjusted to renamed shared members, so this is probably one piece of a wider sync. Any other users of the old InvoiceFactType names elsewhere still need a look. A test should pin down that each create action sends the matching type. It should also check that opening a record on the other kind's edit page redirects to the correct action with the same id.